The tuple field in the passenger photo cache is named `until`. That reads like an expiry time, but the value stored is when the look was painted. The comment has to explain this, and the retake check is easy to misread as a result. The field should be named for what it holds, so that the timing logic reads correctly on sight.

Taken maps each actor to the last look painted and a float timestamp. The photo lookup compares now minus that timestamp against RetakeSeconds, which is 2 seconds, to decide whether to keep returning the old look's photograph. The arithmetic only makes sense if the stored value is the paint time. The comment says so: painted at 10.0 s, changed at 11.0 s, the old photo still shows, and from 12.0 s the new look is painted. The name `until` says the opposite, a deadline, and anyone reading "now - until < RetakeSeconds" would likely think the window is inverted. I'll rename the field to paintedAt rather than store a deadline and flip the comparison. Flipping would change behaviour in a routine where timing is subtle. A rename keeps it exactly as it is.

The rename touches the dictionary's tuple type, the check in the lookup, and the explanatory comment. Wherever Taken is written, the tuple is probably built positionally, so that should still compile, but I still need to check any other place that reads `.until` by name. The behaviour does not change. A test that paints, changes the look within 2 seconds, and expects the old photo should pass unchanged.